Several names in the Play class (split over several partial files) mislead readers. colorBlast takes a color but calls its parameter balloon. progressBar keeps its fill in a local with a member-style m_ prefix. Generic names like gm and z hide what the values are. The coroutine handle is the cramped saveBalloonCortn, and FruitNInjaCollection has stray capitals. I want these names to say plainly what each value is, with no change to gameplay, scoring, stars or spawning. This should make the board and goal logic easier to follow and review.

Right now colorBlast(int balloon) scans every stone[i, j], and each cell that equals the argument gets 50 added to the score. The argument is a color value, not a balloon, so the name makes the loop look like it compares against an object. progressBar builds its fill fraction in a local named m_Progress. That is either progress / (seconds * 2) or progress / (move * 30), capped at 1. The value goes to prog.fillAmount and then to the star checks at 0.48, 0.73 and 0.98. The m_ prefix makes it look like a field that outlives the call, and it does not.

The four branches that spawn the poppy sparks each make a poppytimeparticle instance at (-2, 4.4) and pass it to poppyTimeAnim.AnimPos. Each branch stores it in a local called gm. The name says nothing, and it sits right next to sparkGm and sparkEndGm, which are real spark objects. Calling it particle ties it to the prefab it comes from. The other Play files have the same kind of problem. drawOver's gm is an overlay. generateRandomBalloon's z is the coin flip that picks which fixed pair of balloon types is used. saveBalloonCortn is the coroutine handle for the save-balloon pump. FruitNInjaCollection is misspelled.

I'm sticking to renames only. I could also restructure parts of this, such as the four nearly identical spark-spawn branches or the repeated GetChild(5/6/7) star activations. But folding refactoring into a rename makes it hard to confirm that nothing changed. The goal here is readability with identical behavior, so every expression, constant and control-flow path stays as it is.

Play is partial, so I have to watch the names that cross files. saveBalloonCoroutine is a field. Its StartCoroutine and StopCoroutine uses appear in at least two files, and every one of them needs updating or the build breaks. FruitNinjaCollection is called from the isFruitNinja branch in another file, so that call site changes too. The locals are simpler. Each particle sits in its own if/else block, so reusing the name in all four branches is fine. But I still need to check that no field named color, particle, barFill, overlay or pairChoice exists elsewhere in Play. A new local or parameter with one of those names would shadow that field without any warning. colorBlast is public. Renaming its parameter only matters to callers that pass it by name, which is probably none, but I'll search to be sure. saveBalloonCortn is a private Coroutine field and probably not serialized, so renaming it shouldn't lose any inspector data. That's worth a quick look.

Edge cases are the same as before. progressBar still returns early when the relevant counter (seconds in time mode, move otherwise) is 0, so the bar keeps its last value. The cap to 1 and the star order still leave starValue at the highest threshold reached. The existing comments that name these identifiers also need updating, such as the one explaining that the coroutine was started in the spawn branch. Otherwise they would point at names that no longer exist.

For checks, the project must compile cleanly with no leftover references to the old names. A behavioral check should pin down the things that must not move. colorBlast should add 50 for each matching cell. The progress fill and star count should match at the 0.48, 0.73 and 0.98 boundaries in both time mode and move mode. The poppy particle and sparks should spawn at the same positions whether or not the last move or second is used up. The save-balloon pump should still start and stop its coroutine correctly.